The level generation code is hard to read. It has cryptic local names such as plg and lpg, a parameter named TargetLevel in PascalCase, a misleading minDifficult for what is really a level size, and temporaries that exist only to be returned. Clean up the naming and tidy it without changing any generated values.

In LevelParametersGenerator, GenerateLevelType takes a parameter named TargetLevel, which breaks the camelCase convention that the other methods use for targetLevel. It then stores LevelType.Simple in a local only to return it. GetLevelSizeByLevel calls its lower bound minDifficult, even though the value is a level size, and copies maxLevelSize into maxDifficult for no reason. GetTimeScaleByLevel puts the divided value into randTimeScale before returning it. I'll rename the bound to minLevelSize, pass maxLevelSize straight to _randomizer.Next, and return the expressions directly.

The behaviour has to stay identical. The Next call still gets the same bounds (5 and maxLevelSize) in the same order, so the random sequence does not change. The division is still by 100f, so it remains a float division. In LevelGameplayBuilder the callers use plg and lpg, so I'll rename those to parametersGenerator and patternsGenerator while I'm here. A test should confirm that a fixed seed gives the same LevelSize and TimeScale as before.